The machine resolver compares Win32 and RPC return codes against bare integers: 2 for the file-not-found case after DsRoleGetPrimaryDomainInformation, and 1722, 1723, 1726 and 1727 in the retry checks of three network queries. A reader has to recognize these numbers or look them up to see which failures are retried and which one is treated as success. The code should name these codes symbolically so the intent reads directly and cannot drift between the three retry sites. Behaviour must not change: the same codes are retried, and the same code is ignored.

Today the file has three retry loops. After each native call, the loop breaks unless the return value is one of 1722, 1723, 1726 or 1727. Those are the RPC errors for server unavailable, server too busy, call failed and call failed (did not execute). Their meaning lives only in nearby comments such as "Only these RPC error codes are retried." The domain-role query also has a special case: if the result is 2 (file not found) and a buffer came back, the code logs a warning and resets the value to 0. Copying four magic numbers into three places makes a typo in one loop easy to miss.

I want to refer to these codes by their Win32 names on NativeMethods: ERROR_FILE_NOT_FOUND, RPC_S_SERVER_UNAVAILABLE, RPC_S_SERVER_TOO_BUSY, RPC_S_CALL_FAILED and RPC_S_CALL_FAILED_DNE. A companion file does the same for 53 and 5 (ERROR_BAD_NETPATH and ERROR_ACCESS_DENIED), so keeping all of them together in NativeMethods fits. I could pull the four-way check into a helper, since it repeats verbatim. For now I'd rather keep the change a pure rename of literals, so each condition keeps its exact shape and the review stays trivial. A helper can come later. Each constant's value and type must match the literal it replaces, since returnValue is compared with the same operator. A mismatch in either would silently alter which errors get retried.

Whether these constants already exist on NativeMethods, or need adding there, still needs a look. Nothing else should move: the loop bounds, the pause, and the buffer-handle check stay as they are. A test should pin down that each listed RPC code triggers a retry, that any other code, including access denied, stops at once, and that file-not-found with a buffer is still treated as success.